In the purchase-receipt balance form, quantities typed after clicking Refresh are not reliably kept. A stock quantity entered on the summary grid should carry into the line grid, a later line edit should be respected, and OK should save every affected line. Users rely on Refresh before balancing, so losing typed quantities leads to wrong receipts.

Refresh probably rebinds gridSort and gridMgr, and the edit path may still be tied to the old binding or column editor, so typed values get lost. The test helper has the same flaw. EditCell writes into the column style's TextBox, which may not be the box the grid actually shows after a rebind. So I'm changing EditCell to type into the single visible DataGridTextBox among the grid's controls. That copies what a user does and should expose the failure instead of hiding it.

The new test clicks btnRefresh, sets ThisStockQuantity to 50 on gridSort row 0, switches tabCtrl to the second tab and sets gridMgr row 2 to 10. It then expects "40,10,10" in the line grid and the message "保存成功！共利库 3 行。" on OK. Finally it reads PurQuantity and StockQuantity from the first three PRBillItems and expects "10,40;20,10;30,10". That covers the carry-over, the later line override and the save.